Terminals set up before printers became a list of profiles lose their printer after upgrading. The old single printer name and paper width are still in the saved settings, but nothing carries them into the list, so receipts have no printer until someone reconfigures it. The saved printer should carry over on load so printing keeps working without manual setup.

Right now SettingsService deserializes TerminalSettings and leaves it as is. ReceiptPrinter resolves inline: it looks up ReceiptPrinterId with Find, and if that yields nothing and exactly one printer is configured, it uses that one. An older settings file probably has only PrinterName and PaperWidth and no Printers entries, so the lookup finds nothing and the POS and order printers, which fall back to ReceiptPrinter, end up with nothing too. I want to migrate once in the constructor, right after loading. I'll write a static PrinterSelection.Migrate that takes the printer list, the old name and the paper width, and returns the new receipt printer id only when it actually builds a profile. Only then do I set ReceiptPrinterId, so a terminal that already uses the list keeps its own choice.

I'll also move the receipt-printer resolution into PrinterSelection.Resolve. That keeps the only-printer fallback out of the service, and both pieces become pure functions that tests can call without touching the file system. Tests should cover these cases. Migrate returns null when the name is blank or the list is already filled. A populated old name becomes one profile whose id comes back. Resolve picks the matching id, falls back to the sole printer, and returns null when there are several and none is chosen. The new PrintingTests file probably holds these next to the printer-name matching cases.